The messenger misbehaves in three ways. When several threads send requests on one link at once, the answers can get lost or the send can throw, because the table of pending requests is not built for concurrent use. When a reader cannot even get its stream, `StartReader` never returns and the caller hangs. And calling `StartReader` after the messenger has been stopped starts a new reader anyway. Concurrent senders should each get their own answer. A reader that fails early should let `StartReader` return. A stopped messenger should stay stopped. Tests should pin all three down.

Right now `Messenger` keeps `pendingRequests` in a plain `Dictionary<int, RequestResponsePair>`. `SendMessage` adds to it from the sender's thread while the reader signals and removes entries from its own thread. With many senders, that unsynchronised access can throw or drop entries. I'm switching to a `ConcurrentDictionary` with `TryAdd` rather than wrapping every access in a lock, because the access pattern is plain keyed add and remove, and a concurrent map covers it without a new lock object. `TryAdd` quietly ignores a duplicate key, so I still need to check that `message.Counter` stays unique when many threads send at once.

`StartReader` creates the reader task and then blocks on `ev.WaitOne()`. Its catch block calls only `ReaderTaskExceptionHandler`. So if the reader throws before it is built, for example because `comm.Stream` throws, nothing ever sets the event and `StartReader` waits forever. I'll set the event first in the catch, before the handler runs, so the caller is released even if the handler itself throws. I'll also widen the early return in `StartReader` to cover `comm == null`. The token-source check alone does not stop a restart after `Stop`. That relies on `Stop` clearing `comm`, which probably happens but which I should confirm. On a related note, the USB listener's dispose should also unhook and disable its device notifier.

The tests pin each case down. Eight long-running tasks each send 200 pings, all must finish within 20000 ms, and every ping must come back as a pong. A stub `UnavailableComm`, whose `Stream` throws `IOException`, shows that `StartReader` returns within 2000 ms. A third test opens a link, stops it, calls `StartReader`, and expects it to return promptly with `ReaderTask` still null. The test file needs `System.Linq` for these.